The PCTEL detector no longer compiles now that the PCTEL application code lives under the PCTEL namespaces rather than the LANSARO ones. It still pulls in inquiry namespaces that are no longer there, downcasts the descriptor's channel descriptor by hand, and uses a lowercase `queue` member that isn't available. Detection and capability inquiry, including the retry loop, should build and behave as before against the reorganized PCTEL code.

Today `GetCapabilities` takes `descriptor.ChannelDescriptor` and casts it with `as ScanChannelDescriptor` before passing it to `CreateInquiryRequester`. The file also imports `NORRIRA.Equipment.PCTEL.Application.Inquiry` and its `Strategies` sub-namespace. In the retry loop, after a failed attempt, it waits `InquiryAttemptDelay` seconds through `queue.EnqueueTimer` and keeps going while `inquiryAttempts < MaxInquiryAttempts`. With the application types now under `NORRIRA.Equipment.PCTEL.Application`, those inquiry imports probably no longer resolve. The detector should rely on the descriptor's typed `ScanChannelDescriptor` and the `Queue` member. I still need to confirm that `PctelDescriptor` exposes that property and that `Queue` is the dispatcher queue this class can reach.

Using the typed property also closes a gap. With the `as` cast, a descriptor whose channel was of another type reached the requester as null. Nothing in the retry logic changes: same delay, same attempt bound, same receive on `datePort`. A test should check that `GetCapabilities` builds the requester from the scan channel descriptor. It should also check that a failing inquiry is retried after the delay until `MaxInquiryAttempts` is reached.